The animal behaviour script is hard to read and easy to break. Enum states are compared by casting both sides to int. Sickness is tested against a bare 0. Sound effects are played by bare numbers, such as 7 for the hungry alert and 4 for wrong food. Some expressions that are already integers are cast to int again. Anyone editing animation, sickness or sound code has to guess what these numbers mean, and a reordered sound list would break things silently. Please make this code say what it means without changing any game behaviour. The inventory totals have the same kind of noise.

Today the Animal update loop checks animation state with casts on both sides, such as `(int)_currentAnimation == (int)Animation.Idle`, even though the other half of the same condition compares `_currentAnimation == Animation.Walk` directly. Sickness is tested as `(int)sickness != 0` and `(int)sickness == 0`, and the contagion branch casts both sides before comparing with `Sickness.Contagious` and `Sickness.Epidemy`. The hungry alerts call `play2DimensionsSound(7)` in four places, and the feeding code calls `play2DimensionsSound(4)` in three places when the food is wrong. None of this is a runtime bug. The casts compare the same underlying values, but the numbers carry no meaning for the reader.

The cleanup is to compare enums as enums, which C# allows directly, and to replace the bare sickness zero with the named healthy member. I am assuming `Sickness.Healthy` is the zero value. I need to check its declaration before relying on that, because if it is not zero the upgrade gate and the sickness timer would change behaviour. For the sounds, I want to refer to the entries of the two-dimensional sound enum in Music by name and cast them to int at the call. I am not changing the signature of `play2DimensionsSound` because that would touch every caller in the project. I still need to confirm that Hungry2 sits at index 7 and WrongFood at index 4 in `Music.FxSoundTwoDimensions`, and that the clip array is ordered to match. Otherwise the hungry alert and the wrong-food cue would swap or play the wrong clips.

Two casts are plain redundancy on integer arithmetic. `numberOfAnimalTick = (int)(HoursBeforeLosingFood/_hoursToLoseFood)` only compiles without the cast if both operands are ints. In that case the division already truncates, and the number of 5-point food losses stays the same. If either one turns out to be a float, the compiler will reject the change, so a build is enough to catch that. The building-14 reduction `(int)((points * 70) / 100)` is likewise integer math. Truncation toward zero keeps the commented example intact: -6 becomes -4.

The inventory total loops copy each element into an int and then add it. If `Consumables`, `ConsumablesBonus` and `Production` hold ints, adding them directly gives the same sum. Again the compiler will confirm the element type. I will leave other files that use sound indices or enum casts alone for now, though they probably deserve the same treatment later.

Edge cases stay the same if my assumptions hold. Only Idle and Walk switch to SleepIn at night. The idle timer branch still fires only on Idle. Contaminate receives false for Contagious and true for Epidemy, and nothing happens for any other non-healthy value. Upgrade still runs only when the animal is healthy, and the period still resets either way. The food-tick path with `HoursBeforeLosingFood >= _hoursToLoseFood` is unchanged apart from the cast.

A test should fix these behaviours in place. At night, Idle or Walk should lead to SleepIn with the eyes closed. A Contagious animal below 30 seconds of sickness should contaminate once with false, and an Epidemy animal once with true. A sick animal should skip Upgrade, and a healthy one should reach it. Accumulated hours of twice the threshold should cost 10 food. A -6 loss with building 14 should give -4. The hungry and wrong-food paths should request sound indices 7 and 4 respectively. Finally, the inventory total should equal the plain sum of the three lists.